The Dimensions owned type and the SKU.SkuDimensions navigation are moving from auto-properties to explicitly declared private backing fields. The compiled EF Core model, however, still looks these members up by the compiler's auto-property backing-field names. Once those fields no longer exist, the reflection lookups return null, and a model that insists on field access breaks when SKUs and their dimensions are loaded or saved. The compiled model needs to point at the real fields so that Height, Length, Width, Units, Defined and SkuDimensions keep materializing and persisting exactly as they do now.

Right now the compiled model for Dimensions registers five properties: Defined, Height, Length, Units and Width. For each one it passes a propertyInfo from GetProperty and a fieldInfo from GetField, using names of the form "<Height>k__BackingField". Every property, and the SkuDimensions navigation on SKU, is set to PropertyAccessMode.Field. EF therefore reads and writes through those FieldInfo objects and never goes through the property accessors. The navigation is also eagerLoaded, so every SKU query brings its dimensions along without an Include.

The problem is that those names belong only to auto-properties. Once Dimensions and SKU declare their own private fields, the compiler no longer emits "<X>k__BackingField". GetField then quietly returns null. In field access mode EF needs a real field to bind to, so the model would probably fail when it is built or first used, and not just behave slightly differently.

The fix is to name the actual fields: _height, _length, _width, _units, _isDefined, and _skuDimensions on SKU. I am keeping the binding flags, the Field access mode, the sentinel and nullability settings, the providerPropertyType of string for Units, and the eagerLoaded flag exactly as they are. This change only swaps which member EF touches. It does not change mapping or loading behaviour. One alternative is to drop fieldInfo and let EF go through the properties. I am avoiding that because the property setters may now do more than assign, and running that logic during materialization is exactly what field access prevents. Regenerating the whole compiled model with the EF tooling would also work, and it is worth doing afterwards to confirm that it produces the same names. The edit itself is small and mechanical, though, and several sibling compiled-model files are being updated the same way.

The main trap is naming consistency. Dimensions uses _isDefined for Defined, while Compliance uses _defined for its own Defined property. I have to match each entity's real field and not follow a pattern. Priority's fields have no underscore at all, for example acknowledgeRealThreshold. Each name needs checking against its entity source. The field types also need to match what is registered here: float? for the sizes, bool for Defined, and MeasureUnit? for Units. If they do not, EF will reject the field when it validates the model, or the getter delegates will misbehave.

Beyond this file, the Compliance, Choice and Priority compiled types need the same treatment, and so does any other entity that gets explicit fields. The entity classes themselves must actually declare these fields with these exact names, and that still needs a look for each one. If any compiled-model snapshot or check is kept alongside the model, it should be regenerated too so it does not drift.

A test should reflect over the compiled model and assert two things for every property and navigation that uses field access: that FieldInfo is non-null, and that its type matches the property's ClrType. That catches any mistyped name right away. In addition, a round-trip test should save a SKU with populated dimensions, including Units, which is stored as a string, and Defined set to true. It should then query the SKU back without an Include and check that SkuDimensions arrives eagerly with the same values. A SKU with all-null sizes and Units should also come back intact.